Some numeric expressions in the data presentation code, and in a few related places such as the report module and the PSNEXT worst-value rows, carry explicit (double) casts that do nothing: the value is already a double, or would widen to one anyway. Inside long one-line expressions like the OTDR trace point and its tag, these extra casts and parentheses make the arithmetic hard to read and check. I want them gone so the expressions read plainly. Plotted points, tags, marker positions and pass/fail colours must stay exactly the same.

In the OTDR plotting loop, each PointPair's Y value is built as (double) of ((double)data_points[i] * 0.001), divided by scale_factor * 0.001. The same expression appears again inside the Math.Round passed to generateCurveLineTagDistance. Once data_points[i] is cast to double, multiplying by 0.001 gives a double, so the outer cast does nothing. Removing it along with its parentheses leaves (double)data_points[i] * 0.001 / (scale_factor * 0.001). Multiplication and division are left-associative at the same precedence, so the order of operations, and the result, stay the same. The marker lookup further down returns (double)inCurveItem.Points[0].X. Points[0].X is probably already a double, and the method returns 0d as its fallback, so I can return the value directly.

The repeated Y expression invites pulling it into a local variable, and that would be a real readability gain. It is a larger edit to a delicate loop, though, and the comment there stresses that the tag must match what IsShowPointValues displays. So I only remove the casts and keep the structure as it is. The rule throughout is that an argument may lose its cast only where implicit conversion gives the same value.

The same cleanup applies elsewhere. The getPassFailColorFromMargin arguments in the report module lose their casts, and so do the f_worst_margin_per_plot values passed to Math.Round in the PSNEXT rows. If those fields are float, implicit widening to double picks the same double overload of Math.Round with the same value. I still want to confirm that no decimal overload becomes the one the compiler chooses. A test should check that the plotted point coordinates, the tag strings, the returned marker X, and the rounded margins are identical before and after for a sample trace and copper result.